The day-of-month picker for autopay timing fails when a current account exists but has no autopay status info: it throws on the null status instead of showing the default days. It should fall back to the default 1 through 28 range, as it already does when there is no account.

Right now firstDay and lastDay come from _accountInfo?.AutoPayStatusInfo.FixedDate. The null-conditional guards only _accountInfo, so when the account is present but AutoPayStatusInfo is null, reading FixedDate dereferences null. This probably throws a NullReferenceException while the picker is being rebuilt. The ?? 1 and ?? 28 fallbacks never get the chance to apply. An account without status info is a likely case for someone who has never set up autopay, so the picker breaks for exactly the people who need it.

I'm extending the null-conditional one level, so the chain reads _accountInfo?.AutoPayStatusInfo?.FixedDate for both bounds. That keeps the existing fallbacks: 1 for the first day, and 28, which the business asked for, for the last. I'll also update the comment to mention the missing-status-info case.

A test should cover three cases. An account with null AutoPayStatusInfo gives 28 entries, no account gives the same 28, and a FixedDate of 15 gives the single 15th.